When a mixed item is relinked, the source item's link id is read twice: once to check it and again to copy it onto the linked copy. The linked copy should get exactly the value that was checked, read once.

Right now the relink path calls GetSyncIdSafe(srcItm) in the if condition. If that returns non-null, it calls GetSyncIdSafe(srcItm) again to get the value for linkedItm.SetExtendedProperty(ExMixedFoldersLinkId, ...) before UpdateItem. GetSyncIdSafe probably reads a property from the item, and the name suggests it can return null instead of throwing. So the second call is redundant work at best. At worst it may give a different answer from the first, for example null, and that null would then be written onto the linked copy inside the branch that assumed it had a value.

The fix is to call it once, keep the byte[] in a local, test that for null, and pass the same local to SetExtendedProperty. I'm not adding another lookup or a retry. The behaviour when the first read is null stays as it is: the branch is skipped and RestoreLink runs as before. A test should pin down that a source with a link id hands that same id to its new copy, and that a source without one leaves the copy's link untouched.